In the editor code that downloads a course's scene package, the string that selects which asset to fetch is named "metadata" or "metaData". It is really the asset's data type, such as "SCENE_ZIP", and is compared against MetaData.DataType. The name is easy to confuse with the MetaData objects used nearby. The identifiers should say what the value is, and download behaviour and error messages should stay exactly as they are. This belongs to a wider readability cleanup of the editor code.

DownloadSceneZip sets a local called metadata to "SCENE_ZIP" and passes it to DownloadAssetAsync, which takes it as metaData. That method throws "Multiple assets found on server: " plus the value when more than one asset's MetaData.DataType, with spaces stripped, equals it. It then does a SingleOrDefault lookup on the exact DataType and returns quietly if nothing matches. In that same lambda, i.MetaData is the asset's metadata object, so a string parameter also called metaData reads as if it were that object. Naming both the local and the parameter dataType matches the property they are compared with. I rename instead of passing a typed value or a constant because DownloadAssetAsync is private and the goal is clarity, not a new API. The other editor files in this cleanup get a similar tidy-up: typo fixes, dropping try/catch blocks that only rethrow, and removing nullable annotations.

This should be a pure rename. The comparisons, the exception text, the early return and sceneToExtractPath stay as they are. The existing comment already notes that the duplicate check ignores spaces while the lookup does not. Changing that mismatch would change behaviour, so it needs its own look rather than being mixed into this rename. Any other callers of DownloadAssetAsync probably still need a check to confirm they pass a data type string. A test should pin that a single "SCENE_ZIP" asset is downloaded to the package path and that duplicates still throw with the same message.